The student tests only show that a student's record opens with the right data when that student is Ana, the first one in the list. They never check a different selected row, so a form that always loads the first student would still pass. They also never check that a saved change shows up in the student list. The test should prove that the list and the record form refer to the same student: selecting Pedro opens Pedro, saving changes his stored data, and the list shows his new name and email.

The current test in AlumnosTests opens Ana's record and checks her name and her attached document "DNI de Ana García". It then edits her email and blanks her name, and confirms that the save is rejected: the stored email is still the old one. After the name is refilled and the form saved again, it checks the stored email, name and NIF for IdAlumno 1. Every check is against the first student. If the record form ignored the selection and always loaded the first row, or wrote to IdAlumno 1 whatever was selected, the test would still pass. Nothing checks the list after saving, so a list that never refreshes after an edit would also go unnoticed.

I want the test to tie the list and the form together. After the checks on Ana I close her form, select IdAlumno 2 in the list with Ayuda.Seleccionar, and press uxToolStripButtonModificar. That opens Pedro, and the name box in uxpnlDatosPersonales has to read "Pedro". This catches a form that loads the wrong student. I keep the existing checks on Ana's attached documents as they are, because that part already works for its purpose.

The save checks move to Pedro. Blanking the name must still block the save, and the database row for IdAlumno 2 must keep "pedro.sanchez@ejemplo.example". After "Pedro Luis" is entered and saved, the stored email must be the new one. The NIF "22222222J" must be unchanged, which shows nothing was copied over from Ana. The check on the stored name goes, because the list check below covers it.

The new check reads the list after saving. I run the search again with Ayuda.Busca(lista) and find the one grid row whose bound IdAlumno is 2. Its Nombre and Email must be "Pedro Luis" and the new email. Looking the row up by id, not by position, keeps the test stable whatever order the grid sorts in. Using Single also fails the test if the row appears twice or not at all. I probably need to confirm that the test data really holds Pedro with that email and NIF, and that the list's data source has Nombre and Email columns.